The code that matches an LMI 3D data file to its detection step compares the file-name prefix against a hard-coded "lmi" literal. The same prefix also lives with the 3D scan data code, so the two can drift apart and matching would quietly fail. The matching should use that single shared prefix. While in this area, tidy a stray double semicolon and a needless temporary in detection creation.

Right now the step lookup takes the part of the LMI file name before the first underscore and compares it with the interpolated string "lmi" plus each detect item's Index. The comment says "lmi12_200_150" matches step 12 and not step 1, and that comes from comparing the whole first segment rather than using StartsWith. The problem is that the "lmi" literal is written inline, while LMI3DData in the Scan3D namespace already exposes LmiDataNamePrefix. It is probably what the writer side uses when it names the files. If one side changes, the lookup returns null and the result is flagged unsuccessful without any obvious reason. So I import SeldeVan.Scan3D and build the comparison string from LMI3DData.LmiDataNamePrefix. I keep the exact-segment comparison so the step-12 versus step-1 behaviour stays the same. I should still confirm that the constant's value is "lmi" so current files keep matching.

The other two edits don't change behaviour: a stray ";;" goes from the SN-check branch, and ProjectDetection is returned directly instead of through a local. A test should check that a name like "lmi12_200_150" resolves to index 12, not index 1. It should also check that a name with an unknown prefix yields a failed result.